This rendering file no longer builds against the rest of the charting library, because members it uses have been given clearer names elsewhere. It still refers to the old names for the persistent layer's X axis, the palette's value-range list, the error-bar point calculation on point-line and freeform point-line series, and the blink gradient colour. The file should compile again against the current member names and keep drawing persistent layers, palette colouring and blinking error bars exactly as it does now, with no visible change in any chart.

Right now the file loops over m_viewXY.m_listPersistentRenderingLayers and picks layers whose m_axisX matches the given axis. It passes the last entry of the palette's amztj list as the shader's maxValue. It asks PointLineSeries and FreeformPointLineSeries for error-bar points through angog. When a series blinks it mixes the error colour toward amwyf at 50. Those members have been renamed in their own classes, so every one of these references is now broken and the project does not compile.

The fix is to point each reference at its new name and change nothing else. The layer's axis field is now m_xAxis, the palette list is rblhf, and the blink colour is m_colorBlinkGradient. The one place that needs care is angog, because it did not get a single new name. On PointLineSeries it is GetErrorDrawData, and on FreeformPointLineSeries it is CalculateErrorPointCoords. I have to keep the plSerie/fplSerie branch and use the correct method in each arm. The argument lists stay identical. The other renderer that builds error bars uses the same pairing, so the two paths stay consistent. I am not adding a shared interface or a wrapper. The two methods happen to share a signature, but merging them is a separate design choice and not needed to restore the build.

Behaviour at the edges stays as it is. If rblhf is empty, indexing Count - 1 still throws, and the existing catch still abandons that layer's draw. A null result from the error-point call is still treated as zero points. Blink handling still sets series.amyys and increments amwyx before computing the gradient. Some nearby comments still mention amztj and angog, which will read as stale after this. They probably deserve a tidy-up later, but they do not affect the build.

Besides this file, the pie legend, polar axis and axis-segment code all need the same kind of catch-up. After that, a full build should show no remaining references to the old names. A test should confirm that only layers on the matching X axis are drawn and that palette maxValue comes from the last range. It should also check that error bars for both series types give the same point counts and blink colours as before.